When a vault opening is saved on a menu that needs a checker, the record lands in the vault tables marked as not yet approved. Nothing places it in the framework's queue of unauthorised items, so a checker has nothing to find or act on and the opening stays stuck. Openings that wait for approval should appear in that queue under the screen's key.

Today the save path inserts the CSH_tVaultDetls row with the status, approve, reject and send-to-edit flags taken from the screen XML. It then calls FnInsVaultHis and returns a PROCESS message built from strMsgID. Before that point the code has already chosen strMsgID. VLT002 is the case where the menu requires a checker, and the opening test expects Approve to read N and SendToEdit to read Y there. Nothing records that pending item where the framework looks for unauthorised work, so a later view shows status U but no checker ever sees it. The fix that fits this code is to write into FRW_tUnAuth, on the same unique transaction ID, only when strMsgID is VLT002. The row carries the menu ID from evMnuId and a key of branch and business date joined by a pipe, which matches the vault table's natural key. It also stores the branch, the full screen XML, and the creator and creation date.

Keying on the message ID avoids re-reading the approval menu setting. A direct opening with no checker (VLT001) and a refused second opening (VLT003) must not queue anything. How the override path (VLT005) works needs a look. A test should assert exactly one FRW_tUnAuth row with key "001|2026-12-15" for the checker menu, and no row for the auto-approved case.